On Mono, our grid control throws NotSupportedException whenever a row that is not in edit mode is updated. That breaks pages where a control in a row's item template posts back to change that row, such as an order or skill-level drop-down. Changing the value should update just that row, the same way the edit-mode Update button does. RowUpdating should receive the row's keys, the values it was bound with as the old values, and the posted values as the new ones. A grid wired to a data source control should then pass these on to the data source's update and raise RowUpdated.

Today our GridView subclass only overrides CreateChildControls, to add a header when there are zero data rows. Every UpdateRow call therefore goes to Mono's base implementation. That implementation handles only the row at EditIndex and throws NotSupportedException for any other row. A drop-down in an item template that posts back and asks its row to update always hits that throw, because the row it sits in is never in edit mode.

The missing piece is old values. For a row that is not being edited, nothing keeps the values it was bound with, and after a postback the controls hold the posted values. So I capture them at bind time. In OnRowDataBound, for data rows only, I extract the row's values with read-only fields included into an OrderedDictionary. I append it to an ArrayList kept in ViewState under "BoundRowValues", and I do this before calling the base so the page's handlers see the row afterwards. CreateChildControls resets that list only when dataBinding is true. That way each bind starts fresh and the indices line up with Rows, including after paging. A rebuild from ViewState on postback keeps the stored list. The cost is some extra ViewState per row, which is acceptable for these small grids.

In UpdateRow, the EditIndex row still goes to the base, so normal editing is unchanged. For other rows I honour causesValidation against Page.IsValid, then extract the posted values without read-only fields. I would rather construct GridViewUpdateEventArgs directly, but Mono's public constructor leaves Keys, OldValues and NewValues null. Its non-public constructor takes the row index, keys, old values and new values, so I reach it through Activator.CreateInstance with NonPublic binding flags. After OnRowUpdating, if the event is not cancelled and the grid is bound through DataSourceID, I call GetData().Update. Its callback raises RowUpdated and returns ExceptionHandled. A grid bound without a data source control gets only RowUpdating and leaves the work to the page's handler. The approval manager page's sequence handling is probably a consumer of this and needs a look alongside, since its LoadSpan state checks are changing too.

A test should post back from a drop-down in a non-edit row and check several things. No exception should be thrown. RowUpdating should carry that row's DataKeys values, its bound values and its posted values. The data source update and RowUpdated should follow. Setting Cancel should suppress the update, an invalid page should stop everything when validation is requested, and updating the EditIndex row should still follow the base path.